When I switch a project's menu from Top or Bottom to the accordion layout, the tabs bar written by the earlier menu stays in index.html. The accordion should have no tabs bar, so regenerating the page must leave that holder empty.

Right now the accordion generation adds a replacement for the START_TABS_MENU/END_TABS_MENU markers only if the parts dictionary contains a "TabsMenu" entry. The accordion parts normally lack one, so the region is skipped. Whatever a top or bottom menu wrote there earlier stays in the page, and switching layouts leaves a stale tab bar above the accordion.

The simplest fix is to always add that replacement. I use parts.GetValueOrDefault with an empty holder, the two markers with nothing between them, as the fallback. That keeps the markers in the file, so a later switch back to Top or Bottom can still find and fill the region. If a TabsMenu part does exist, it is still used as before. A test should generate a top menu, then the accordion, and check that index.html has both markers with nothing between them. I still need to look at how EditHTMLBatch treats a replacement that includes its own markers.